The Edit menu's Copy and Paste items in the modeller window do nothing when clicked. A user editing notes in a document tab, or selecting rows in one of the lists, expects Edit > Copy to put the selection on the clipboard and Edit > Paste to insert clipboard text at the caret, just as the keyboard shortcuts would. The lists in particular cannot be copied from by any other means, so their contents cannot reach a spreadsheet or email. Copy and Paste should act on whatever control has the focus.

Both click handlers, CopyToolStripMenuItem_Click and PasteToolStripMenuItem_Click, are empty. Before either can do anything I need the control that actually has the focus. Me.ActiveControl on the main form is not enough. The document tabs host forms (FModel, FDimensions and the like), so the active control is often a container, and the real target sits one or more levels below it. I'll walk down through ContainerControl.ActiveControl until I reach a control that is not a container, or whose ActiveControl is Nothing. A small helper keeps that walk in one place so both handlers can share it.

For Copy, any TextBoxBase can simply call Copy(). Grids are harder. The lists set ClipboardCopyMode to Disable, probably so that Ctrl+C in the grid does nothing unexpected. Calling GetClipboardContent under Disable throws a NotSupportedException. So when the mode is Disable I switch it to EnableWithoutHeaderText for the call, restore the original mode right after, and only call Clipboard.SetDataObject if content came back. That leaves the grid's own keyboard behaviour unchanged.

For Paste, a RichTextBox needs care. Under Mono, pasting the box's own copy brings in RTF, and that adds a trailing newline. Pasting with DataFormats.Text avoids this. That branch has to be tested before the general TextBoxBase case, because RichTextBox derives from TextBoxBase. Grids get no paste; the lists are not meant to be edited that way. If focus is on anything else, both handlers do nothing.

A test should drive the real menu items through PerformClick. In the notes box: select the first five characters of "Sales model", copy, put the caret at the end, paste, and expect "Sales modelSales" with no stray newline. In the dimensions grid: select two rows, copy, and check that the clipboard text contains both dimension names.